In the Bible window, clicking a verse number in the displayed text (for example "1:3" while reading Genesis 1) is meant to jump to that verse, but it does not bring up the right one. After the message box is dismissed, the window should show "Genesis 1:3". I also want the read-aloud options (this verse, the whole chapter, or the verse list) pinned down by tests so they keep speaking the right text.

In frmBible's click handler, the text around the caret goes into strVerse and is shown in a MsgBox. The code then tries each name in CBible.BooksOfBible, starting at index 0, and the first one found in the text wins. Index 0 is probably a placeholder or empty entry, so it likely "matches" before any real book name and breaks that step. I'll start the loop at 1. Later, when a digit is followed within three characters by a colon, the code takes a seven-character substring such as "1:3  ..." and passes it to CBible.GetChapterFromRef and GetVerseFromRef. Those parsers probably expect a full "Book C:V" reference, so a bare chapter and verse gives the wrong result. The book being read is already known from SelectedVerse(0).BookIndex. Putting that book's name in front of the fragment is simpler than asking the parsers to accept bare references, and it keeps their contract as it is.

The first test opens the Bible from the main menu and sets rtfBible.SelectionStart on "1:3  ". Because rtfBible has no public way to raise a click, it calls OnClick through reflection. It answers "OK" to the message box and asserts that ListBox1 reads "Genesis 1:3". The second test adds John 3:16 to vlGroup(0) and goes to that verse. For each of the three radio buttons it clicks Button2 twice, then checks the output for the spoken verse, the spoken chapter, and the spoken list entry.